When a known reference moves to a different family, UpdateASimReferenceData takes a fresh id from the new family, but the old family's reference count is never decreased. Saved files then report too many references for the family the reference left. The old family's count should drop when a reference leaves it, so saved per-family counts match the references that actually exist.

Today, when `_mirrorAsimReferences` already holds `referenceId` under a different `FamilyLabel`, UpdateASimReferenceData drops the pair from both maps and calls GenerateASimReferenceData for the new family. `_familyCounts` for the old family stays where it was, and the comment even says so. SaveToFile writes each family's count, so after a move the old family is over-counted. The fix is to decrement `_familyCounts[referenceLabel.FamilyLabel]` inside the family-changed branch, before the maps are cleared. I'll also drop the sentence about the count not decreasing from the comment. The decrement belongs only in that branch; a reference whose family has not changed should leave the counts alone.

For the test, I want to check the count through SaveToFile rather than reaching into private state. A small helper can write to a MemoryStream, then read back an Int32 family count and, for each family, an Int32 label and a UInt64 count, returning the one asked for. I'm inferring that layout from the reading side, so I'll check it against SaveToFile. In the existing external-manager scenario, after 102 is moved to Geometry and journals as "Geometry2", the test asserts that Geometry saves 1 and Mesh saves 2. Both expected numbers depend on how the test sets up its references, so I'll confirm them against that setup.